This diagram form no longer builds against the current shared instrument library. It still uses an old name for the previous-view menu item. Its test points 9 through 20 and 25 still ask for instruments by their old enum names: AnalogVoltmeter and Oscilloscope. The other diagram forms are being moved to the library's current names in the same pass, and this one has to follow so the whole project compiles again.

Each test point must keep its hardware number. It must still offer a voltmeter-type reading, the cable analyzer and the oscilloscope. The zoom menu translations must stay as they are.

Right now this form's PrepareTps looks up thirteen diagram objects by name, such as "TestPoint_5" and "TestPoint_12". It casts each to LVTestPoint and gives it a hardware number: 9 through 20, then 25. Each gets the same instrument mask, LVInstruments.AnalogVoltmeter | CableAnalyzer | Oscilloscope. The base PrepareTps runs only after all of that, as the existing comment says. In the designer-style setup, languageProvider attaches "LKEY2_85" to previousViewMenuItem, alongside the zoom, zoom-window and home items.

Sibling forms point to the cause. They are being changed in the same way: previousViewMenuItem becomes PreviousViewMenuItem, Oscilloscope and Scope become OSCILLOSCOPE, and Voltmeter and DMM become TRMS. One form also moves from MouseEvent.Clicked to MouseEvent.Click. So the shared base form and the LVInstruments enum have probably been renamed. The lower-case field is probably now exposed through a PascalCase member on the base form. Each diagram is left holding identifiers that no longer exist. This file has two of the breaks: the menu item reference and the instrument flags.

The fix is to follow the library's names, not to add aliases or a local shim. Extra enum members or a protected field kept only for old callers would bring back the split naming that the other forms are dropping. One enum value with two names also makes flag comparisons confusing. For the menu item I only swap the reference to PreviousViewMenuItem and keep the translation key "LKEY2_85". I still need to check that PreviousViewMenuItem returns the same menu object the field used to hold, so the translation lands on the visible item.

The one real judgement call is AnalogVoltmeter. It has no same-named replacement. The other forms map their voltmeter-type flags, Voltmeter and DMM, onto TRMS, so I map AnalogVoltmeter to TRMS too. That keeps each of these test points offering exactly one voltmeter-type reading. I should still check in the enum that no analog-specific flag remains which would suit better. CableAnalyzer appears in none of the sibling changes, so I leave it as it is, but I should confirm it still exists under that name. The TP numbers, the object names and the position of the base call stay exactly as they are. Only the flag names change.

The other forms in the pass follow the same pattern, and other files not listed here probably need the same edits. Every remaining use of previousViewMenuItem, AnalogVoltmeter, Voltmeter, DMM, Scope, Oscilloscope and MouseEvent.Clicked across the project still needs a look. Leaving any one of them means another form that fails to build.

A test should load this form and run PrepareTps. It should check that each of the thirteen objects carries the expected TP value and that its Instruments mask equals TRMS | CableAnalyzer | OSCILLOSCOPE. It should also check that "LKEY2_85" resolves on PreviousViewMenuItem. A project-wide build is the other guard, because a missed rename shows up there first.